The test fixture gives no way for another test class to make a server player, save him as the device's player and get back his Player/Get view. The colour-war coverage needs exactly that for its defender and raider. It should reuse the existing setup so the player creation is not copied into a second class.

The revenge test also stops once it reaches LevelAttack. It never checks that, after a revenge has been taken, the debrief on the headquarters map no longer offers a revenge button for that raid. The "once only" claim in its name is only half pinned down.

Today ServerPlayer is a private instance method on AroundPart2Tests. It builds a random name and hash, posts Player/Create to m_server and returns the player's Player/Get view, saved as the device's player. A new colour-war test class needs the same thing several times: a defender of colour 3, an "Other" of colour 4 and a raider of colour 2. Copying the helper would duplicate the create-and-save logic. I would rather expose the existing one.

The smallest way to share it is to make it internal static and pass the fixture in. I keep the parameter name m_server so the body needs no edits. Turning it into an extension or moving it to a shared helper class would be tidier, but it would touch more code for a single caller. The existing callers in TeamColoursAndSkin_AreAppliedToTheTextures and DebriefRevenge_AttacksTheAttacker_OnceOnly then pass their own m_server. The default colour of 2 stays the same.

For the revenge test, the current assertions stop at RevengeAvailable being false once LevelAttack loads. That checks the player model but not what the user sees. I want to go back to CreationMap, run a frame, wait until a DebriefItem exists, and assert that its RevengeButton is inactive. The new colour-war test asserts the opposite, that the button is active for a fresh raid. The two together pin the button's visibility to whether a revenge is still available.

One edge case needs care. After LevelAttack, the headquarters has to rebuild the debrief from the player's state, where the revenge is already recorded. The colour-war test clears GameTools.Player before going back to CreationMap, but this one does not. So the revenge state seen on return is the in-memory one that the attack set, which is probably what decides the button. I wait on the DebriefItem appearing, not on a fixed frame count, so that slow loading does not make the test flaky.